When measurement data is saved into a log entry through the managed SetMeasureData overload, only the raw element arrays reach the lower layer. The number of picks, points, lines, vectors and distances is lost, and the callee has to guess it from the measurement type. Saved measurements should keep every element exactly as the caller supplied it, so recalled logs show the full measurement.

Right now the overload taking VVL_LONGs, VVL_DPOINT3s, VVL_DLINE3s, VVL_DVECT3s and VVL_DOUBLEs returns -1 if any of them is null. It then pulls pList->pData out of each and calls the pointer overload with bare int*, DPOINT3*, DLINE3*, DVECT3* and double*. Because the counts are dropped at that point, the receiver can only assume how many elements there are from nType. If the caller has more or fewer elements than that assumption, data is silently cut off or read past the end. The fix is to forward the list handles themselves (vPicks.pList and the others), which carry nCount together with pData. The log side now copies lists through helpers like Ints(hg*), so the element count goes with the data.

This means the pointer SetMeasureData overload has to accept the list handle types rather than element pointers. I still need to check that its signature and body change to match, and that no other caller passes raw arrays. The null checks stay as they are. I'm updating the comments so they no longer talk about raw arrays and counts implied by type. A test should store lists whose counts differ from what the type would suggest, including empty ones, then read them back and confirm every element and each count come back unchanged.